In the team list, two checks are written with names that hide what they mean. The troop info menu opened from a team slot is given the "removing" button set, though the slot's action is really a swap. The tutorial recruitment troop is looked up behind a plain "Battle" mode check, though the point is that the intro's tutorials run there. Readers misread both. The names should show the intent, and behaviour must stay exactly the same.

When the troops are not frozen, the team list builds its `TroopInfoMenu.ButtonFlags` as `Removing`, and 0 when they are. Later it asks the parent `PuzzleIntroMenu` for `GetTutorialRecruitmentTroopId()` only when the parent's `Mode` is `Modes.Battle`. Both work, but the names describe the mechanism, not the purpose. I don't want to rename the enum members themselves: other call sites probably depend on them, and any stored or compared numeric values must not move. So I'm adding aliases. `Swapping` shares `Removing`'s value of 2, alongside similar aliases such as `None`, `CastButton`, `Weapon` and `Upgrade`. A small static `IntroModes` class holds `Tutorial` as a const equal to `Modes.Battle`, with a note that the intro's tutorials run in Battle mode only.

The flags value stays 2 and the mode comparison is still against `Modes.Battle`, so nothing the program does changes. The frozen branch still passes 0. The thing to watch is that nobody later gives the aliases their own values. A test should pin down that `Swapping` equals `Removing` and that `IntroModes.Tutorial` equals `Modes.Battle`. The tutorial troop id should still be fetched only in Battle mode and stay -1 otherwise.